Marking objects with MARKOB leaves a stray object in the user's drawing. When the command reads the marker template from the data service, a copy of that template lands in the active document at the origin, beside the markers that were actually placed. The current test works around this by skipping the marker at the origin, which hides the bug. Reading a template must not change the drawing: after marking, the drawing should hold only the picked objects and one marker by each of them. The test should also cover more than one picked object.

Today ObjectContainerManager.GetObject copies the element's template entity and puts the copy into the active document with Add2Document, following how a template gets inserted. Every caller that only wants to read or show a template therefore adds an object to the user's drawing. The MARKOB test copes with this by choosing the single McNotePosition whose Origin is not Point3d.Origin. That choice confirms the extra template copy is sitting at the origin in the drawing.

I plan to fix this at its source. GetObject should place the copy in the engine's container, where it belongs to no drawing until a caller adds it. I could instead have each caller delete or move the copy, but GetObject is shared by the marking dialog, the trace editor and the library browser, and all of them would leak the same way. So the fix belongs in GetObject, and its summary needs to say the copy is in no drawing. This has a knock-on effect. McObject.ID currently returns Null for any drawing object without a Drawing, so a contained copy would lose its id. ID must return a real id when Database.IsContained says the object is in the container. The other callers probably need a check as well, to make sure none of them relies on the copy being in the document.

The marking test needs to be stricter. I will add a second line at Y=50 and answer the selection prompt with both handles separated by a comma. Then I will assert that the drawing holds exactly four objects: the two lines and one marker for each. The markers, ordered by where their leader starts, should have start Y values of 0 and 50 when rounded to six places. Each start X should fall within 0 to 20, and each FirstLine should be "P7".

If the template copy still went to the document, the count would be five and the test would fail. That is the regression the test should lock down, together with the check that each picked object gets its own marker and not just the first one. Assertions in the trace and library tests that the drawing stays empty, or holds a single object, would pin down the same rule for the other screens.